When the player takes a second hit while still in the hurt state from an earlier one, the hurt effect ends on the schedule of the first hit instead of lasting its full duration after the new hit. Each hit should start the hurt period over so the feedback stays consistent.

In Player_Body_Checker's trigger handling, each damaging contact (the Boss_Attack and Boss_Skill tags, plus the earlier case just above them) applies damage, restarts the hurt sound with audi.Stop and audi.Play, and sets is_P_Hurt to true. The flag is set again, but time_P_Hurt, which is probably the counter that measures how long the hurt state has lasted, keeps its value. If a hit lands while the player is already hurt, the timer goes on from where the earlier hit left it, so the hurt state ends too soon. The sound is restarted on every hit, and the timer should be restarted the same way.

The fix is to set time_P_Hurt to 0 next to every is_P_Hurt = true. Resetting it where the flag is cleared would not cover repeated hits. I still need to check that the Update logic that counts time_P_Hurt and clears is_P_Hurt agrees with this, and whether other damage tags set the flag without resetting the timer. A test should land two hits close together and check that the hurt state lasts the full duration after the second hit.